The main-form UI tests have to wrap every piece of UI-thread work in a lambda that returns a value, because the fixture's `Ui` helper only accepts a function with a result. Clicks and text edits end in a meaningless `return 0;` or return a value nobody reads. Tests should be able to run plain actions on the UI thread, so the test code reads as what it does.

Right now `MainFormFixture.Ui` is generic. It takes a delegate returning `T` and casts the result of `Form.Invoke(action)`. So every void-style step has to fake a return value. That covers clicking the `btn` or spinner buttons and filling in `useIp` and `ipAddress` before clicking `connect`. The tests wrap these in braces and return 0. The fixture's own connect helper returns `Form.comms.getPortStatus()`, though that value seems unused. These are workarounds for the helper's shape, not part of what the tests check.

I'll add a non-generic `Ui(Action)` overload next to the existing one that simply invokes the action on the form. Then the callers become expression lambdas such as `window.Ui(() => ...PerformClick())`, and the block bodies lose their dummy returns. Overload resolution needs care. A lambda whose body is a void call only binds to the `Action` overload. Reads such as `indicator.Checked` or `spinner.GetDisplayValue()` still produce a value, and those still go through the generic overload. The `WaitFor` polling and the assertions on `portStatus`, `basicFlags` and `_master_gain` keep their meaning. Test behaviour shouldn't change; the existing tests themselves show it, since they should still pass as before.